Invoice and prepay-receipt printing sometimes shows the wrong amount in capital characters. The figure first goes through a single-precision float. A float holds only about seven significant digits, so larger amounts can lose or change their fen and jiao digits. The capitals then no longer match the amount printed in figures. Both places should use the exact stored amount, still truncated to whole fen. Separately, if system parameter 3047 holds a single value with no ';', invoice printing for scope 2 should fall back to d_invoice_prt rather than fail.

Right now the prepay receipt builds its fen count from dr["money_dec"] with Convert.ToSingle, wraps the result in new decimal, multiplies by 100 and truncates. The invoice does the same with totalsum_mny. The float step is the problem. A float keeps roughly seven significant digits, so an amount such as 123456.78 probably comes back as something like 123456.8. Once truncated to fen, the youn_* and t_* capital digits disagree with the figure printed beside them. The receipt should parse the string straight to decimal with Convert.ToDecimal, which uses the same culture handling as Convert.ToSingle. The invoice should multiply totalsum_mny directly. That last step only compiles if totalsum_mny is already a decimal or an integral type, and decimal is probably what it is, and I still need to confirm its declaration. Rounding in place of truncation would be the wrong fix, because the comments state that truncation is intended. Truncation also still runs toward zero for negative values. The capitals stay unsigned either way.

The template choice reads parameter 3047 through m_lstGettoken on ';'. The guard falls back to d_invoice_prt only when the list is empty, but the other branch takes the second token as the template name. A setting with a single token therefore probably indexes past the end of the list. Changing the guard to fewer than two tokens covers both the empty and the single-token setting. The comment beside it has to say the same thing. I still need to check whether m_lstGettoken can return empty strings, for example from a trailing ';'. If it can, a second token could exist and still be blank.

Tests should check that 12.5 still gives 1250, and that an amount past seven significant digits, such as 123456.78, gives 12345678 with the matching capital digits. A value with a third decimal place should truncate, not round. For the template choice, parameter 3047 set to empty, to one token and to two tokens should choose d_invoice_prt, d_invoice_prt and the named template respectively.